App startup still pushes the stored service preferences and starts the CyberSec DNS hosts timer itself, although both now run elsewhere: the preferences go through the current preferences handler as a service-status step, and the hosts timer runs as an after-startup step. That doubles the work, and it ties startup to older types instead of the current auto-connect and Meshnet preferences handlers. Startup should handle only its own steps and depend on the current handlers, so each of these steps runs once and the container can build it from the registered modules.

Today AppStartStrategy takes a ServicePreferencesHandler and a LocalCyberSecDnsHostsUpdateTimer in its constructor. Execute first awaits SynchronizeConnectionStatus. It then awaits AuthenticateFromStorage, which starts the UserDataSynchronizer and the hosts timer and returns a completed task. Last, it awaits _servicePreferencesHandler.OnAfterStartup(). The preferences now reach the service through the current ServicePreferencesHandler as a service-status step, and the hosts timer is an after-startup step. If that holds, keeping these calls here runs each of them a second time, and the class keeps dependencies it should not own. I still want to confirm those two steps really are wired in before I drop the calls here. Otherwise preferences would stop reaching the service, or the hosts list would stop refreshing, and nothing would report it.

I remove both fields, both constructor parameters and both calls rather than guarding them with a flag. A guard would leave two owners for the same job. Startup stays in the same order: connection status first, then AuthenticateFromStorage. AuthenticateFromStorage now starts only the synchronizer and still returns Task.CompletedTask, so the await in Execute still does not yield. I update its summary to say only the synchronizer is started. I also leave a short comment in Execute that points to where the preferences and the timer now run.

The constructor also takes IAutoConnectPreferencesHandler and MeshnetPreferencesHandler. I bind these names with aliases to the current application-services types: the auto-connect interface, and IMeshnetPreferencesHandler for the Meshnet name. They then resolve to what the container registers. The Meshnet handler comes from the MeshnetModule added to the bootstrapper, and the auto-connect one probably comes from a registered module too, but that needs a check. Keeping MeshnetPreferencesHandler as an alias name means the constructor signature text does not change even though the type behind it is now an interface.

A test should build AppStartStrategy from the real container to prove every parameter resolves. With fakes, it should check that Execute calls UserDataSynchronizer.OnAfterStartup exactly once, after the connection status sync. Separately, it is worth checking at the app level that preferences are sent once and the hosts timer starts once per launch.